The exception-checking part of the group comparison form no longer lines up with the rest of the control. Its private fields, controls and helpers have unclear names. It also reaches the experts' judgement matrices, the shape names and the detail rows through an older set of members that the surrounding code is moving away from. I want this file to use the same readable names and the same document and matrix API as its sibling files, so the form builds and can be maintained. The flagged items, reasons, counters and grid contents must stay exactly as they are.

CheckMatrixItem decides whether a single comparison item across all experts should be flagged. It truncates the numeric input's value to a whole number for the threshold. It reads each expert's comparison value and treats the first expert's sign as the reference, with zero counting as positive. It notes missing answers through the InvalidateDoubleValue marker and finds the widest gap between any two valid answers. It then computes the mean and the spread. The item is returned only if an enabled check fires: the gap check, the missing-answer check or the incompatibility check, each guarded by its checkbox. CreateExceptRow turns a result into a summary row with a nested panel holding one row per expert.

The trouble is the names. Members such as X1jUaGFFrn, pCvw2s4MEs, unAUK2c5g4 and the long static helpers tell a reader nothing. The sibling files already speak a different vocabulary: experts, superGridControl1, checkBoxX1/2/3, expert.Matrixs.GetMatrixByUpperShapeID, GetIsDirectValue, GetRelativeValueDirect and GetRelative. Those files also fetch each value through GetExpertCompareValue and add detail rows through AddExpertCompareRow. This file has to use the same names, or it will reference members that no longer match. Shape text should come from doc.GetTextByShapeID. The ExceptDataOfMatrixItem fields I use are Shape1ID, Shape2ID and MatrixUpperID.

I am doing a rename and API alignment, not a rewrite, on purpose. The control flow here is subtle. It uses the first expert's sign as the reference, skips invalid answers in the pair loop and computes the statistics before the early return. It also puts every expert into the detail list even when validCount is smaller. I will keep every condition byte-for-byte and only swap identifiers. Where the old code called a helper that only joined two strings, I will write string.Concat directly. The nested calls that reached the matrix through expert accessors become expert.Matrixs.GetMatrixByUpperShapeID(objectId), to match the sibling file. The expert label comes from GetExpertId, in line with the other file now using expert.ID for the name cell.

Some cases need care. An index of -1 from GetRelative must still give the invalid marker in the detail path. The sibling GetExpertCompareValue maps -1 through ScaleIndexToValue to InvalidateDoubleValue, which agrees with that. The three counters, now colsOfPlan, foldCells and numOfPlanMatrix, must each still rise once per fired reason, so an item flagged for two reasons counts under both. The loading code resets these counters before rebuilding, so their names have to match there too. The per-panel counter cols is still reset before each expert loop.

Other places have to change with this. The load routine needs the same field names and must use MatrixsCount in place of Count. The chart code needs GetMatrixByUpperShapeID in place of the list indexer. The field and control declarations probably live in another part of the partial class and still need a look so the new names resolve. The imports for GraphCtr and XmlHelper go away where they are no longer used. The encoded string lookups through XHubtwtPYa stay exactly as they are.

A test should pin down the flagging. Given a fixed set of experts, the same items should be flagged for the same reasons, with the same maxDiff, average and deviation values and the same counter totals. Unticking a checkbox must suppress its reason even when the condition holds. The detail panel should list every expert, including those with a missing answer. The pair and matrix cells should show the shape texts from doc.GetTextByShapeID.